The code that builds the expand button's text template sets its font size by parsing the string "12" at runtime. That is roundabout and depends on string parsing for what is really a fixed number. Part of a broader cleanup of redundant conversions, the font size should be given directly as a plain double, with the button looking exactly as it does now.

In the template for the expand button, the TextBlock factory gets its FontSizeProperty from Double.Parse("12"). This works, but it goes through culture-sensitive parsing at runtime for a value that never changes. It also hides that this is a plain number. The neighbouring files get the same cleanup: `== "1" ? 1 : 0) == 1` patterns, `.ToString()` on values that are already strings, and an unneeded cast.

I'll pass the literal 12.0. FrameworkElementFactory.SetValue takes an object and probably checks it against the dependency property's type. FontSize is a double, so the literal has to be 12.0 and not 12. An int would box as Int32 and would probably fail when the template is built or applied. The other SetValue calls (ExtraBold weight, the Arial Black family) and the bindings stay untouched. The check is that the expand button still renders its text at size 12 with the same weight and family.